When the refactoring conflicts list is refreshed, conflicts are gathered under a read lock while documents may still hold uncommitted edits. The list can then reflect stale or inconsistent PSI state. Conflict search should always run against fully committed documents so the reported conflicts are accurate.

In UpdateConflictList I take a ReadLockCookie and, inside it, build the ConflictSearchResult from the given conflicts (or handle the null case). Only after the lock is released do I call CommitAllDocuments on the solution's PSI services, and then hand the conflicts to myConflictsToolWindowDescriptor.UpdateConflicts. That order is backwards: the work under the read lock reads PSI while documents may still be uncommitted, so it sees trees that don't match the text. Committing afterwards only helps the tool window update, not the search itself.

The fix is to move the CommitAllDocuments call to the top of the method, before the read lock is taken. Committing probably needs write access, so it should not go inside the read lock. The later commit then becomes redundant and can go. A test should edit a document without committing, call UpdateConflictList, and check that the conflict data is built from the committed state. It should cover the null-conflicts path too.